Level 3 as built for the tests is hard to play by hand from the console runner. The cannon fires right, into empty space, so its fireballs never come back. The camera does not follow the player. The fireworks switch off on a timer that was never set. The level should behave like a real level. The level tests should follow its new layout and timings, and should check what the game logs rather than test-only fields.

Today the hazard test and the "dead player is not killed twice" test put the player at 120, 111. They rely on a cannon at 100 firing right with fireballs at speed 20, and they wait 2.5 s. I am changing the scene. The cannon moves to 160 and fires left (direction -1). A wall tagged Floor at 40 takes its fireballs back. Fireballs move at speed 40. The camera gets the player as a target, and the fireworks get setactiveTime 5. So the player has to stand on the new path, between the cannon and the wall. I pick 94, 111 and allow 3 s, which should cover the cannon's one-second coolDown and the flight. Both tests must use the same point and wait, or the second one fails at its first assert before it reaches the game-over part. The kill zone and fire wheel rows keep their values.

The victory test checks that each firework has switched itself off after setactiveTime. With setactiveTime now 5, a 2 s wait is too short, so it waits 5 s before checking the star and the fireworks. For the castle boss, I stop reading ProCamera2DShake.Instance.LastDuration and instead assert the logged line "Camera: shake 2.4 s, strength (8.00, 8.00)". That pins down both duration and strength through the same log a console user sees. The sound test elsewhere moves to Engine.Log the same way. I still need to check that the shake stub really writes that line in that format.